The update page takes an SQL script, splits it into batches on GO lines and runs each batch against a chosen database. Nothing currently checks what happens to a script that has no GO line at all, or to the text after the last GO. If that final batch were quietly dropped, an update would look successful while doing nothing. I want a test that proves such a batch is still sent to the database. A failed run should be reported on the page's error label with the database name and the line number.

The existing tests in this class serve throwaway pages through SiteHost and read back the response. The update page is harder to test that way. Its first load is refused because nobody has signed in, and its work happens in an `upd` method that takes a connection string and a database name and reads its batches from page fields. I will write a small generated test page. It builds the update page with BuildManager, runs its first load through Server.Execute and swallows the HttpException from the refusal. It then uses reflection on the fields and methods, so the test can set `script` and `lscript`, call `upd`, and read the `Error` label. Driving the page by real form posts would mean getting past sign-in, and that is more setup than this question needs. Reflection ties the test to private names, but those names are the contract being pinned here. I set both `script` and `lscript` because `upd` probably reads one or both, and I would rather not guess which one.

There is no database in the test run, and I use that. The connection string points at a local address with a short Connect Timeout, so any batch that is really sent fails at the connection. If the batch reaches the database, `upd` should report failure, and the label should read "Sikertelen futtatások<br/>Telepules1 | Ebben a sorban: 1 ". If the batch were dropped, there would be nothing to fail, and that text would not appear.

The script is just "SELECT 1" with no GO, which is the simplest case of a last batch with nothing after it. The helper's Call catches TargetInvocationException and returns the inner exception's type name instead of crashing the page, so an unexpected throw still shows up in the assertion message. No production code needs to change for this. The test only pins down the behaviour.